The parent-process hashes in elevation output are wrong. Both the justification event's ParentFileHahes and the approval request's parent hash metadata (ParentHash.SHA1) currently carry hashes of the wrong file, not of the program that launched the target. These fields must reflect the real parent executable, for example /bin/sh when it spawns /bin/sleep. Otherwise reviewers and policy matching see misleading parent identity. Tests should cover both outputs.

Right now the event-building code fills both eventData.FileHahes and eventData.ParentFileHahes from the same local, parentProcessFilePath. The approval metadata path calls AddHashesToMetadata with that same variable under the "ParentSha1"/"Parent" keys. So the parent hash simply copies whatever that local holds, and it probably isn't the parent at all. The field that actually carries the parent's program path is _targetProcessParentProgramFileSpec, and it presumably comes from ACACTION_PARENT_PATH. I'll switch both the null/empty guard and the hashed path to that field in both places. I won't try to fix the value of parentProcessFilePath itself, because FileHahes still depends on it, and the tests assert that FileHahes contains the target's hash. The guard has to test the same field it hashes, so an empty parent path simply omits the entry.

For tests, I'll lift the "/bin/sh" literal into a ParentPath constant in the helper and use it for the environment variable. That lets the assertions compare against Sha1(ParentPath). The justification test should check that ParentFileHahes contains it. The approval test should check that ParentHash.SHA1 equals it. Since /bin/sh differs from /bin/sleep, the tests can tell the two paths apart.